Several test classes now build the same fixtures on their own. Each has its own copy of a bulk helper, a UnityEvent wrapper, an active child object, a one-frame key press, a spot lamp with a lightDetector, or a lamp-plus-sun-plus-LightController lighting setup. AITests writes out the whole lamp and LightController setup by hand. LightingTests and InventoryTests keep private versions that have already drifted apart. I want one shared set of these scene-building helpers in the common test world, so new tests can reuse them and the copies stay consistent.

The shared World class currently offers Reset, Obj (an inactive GameObject at a position, optionally parented), Add, Player, ScenePlayer, Activate and Run. Everything beyond that lives privately in each test class. AITests has its own Ev(target, method, arg) that wraps AddPersistent, and a Box that adds a BoxCollider of a given size and trigger flag. It also wires a lamp, a sun and a LightController by hand. LightingTests has Lamp and a Scene that does the same wiring. InventoryTests has Go (an Obj at the parent's position, made active) and Press (sets a key, runs one frame, releases it). These are the same ideas written several times, with small variations.

I'll move them into World as the canonical versions. Obj gets an overload without a position that uses the parent's position, or the origin when there is no parent. Child builds on that and activates the object immediately. It is meant for parts such as UI labels or bulbs whose fields need no setting before Awake. Box gains an optional parent so it can serve more callers than the AITests version did. Ev gets two forms. One takes a plain Action, wrapped in a listener. The other keeps the persistent target/method/arg form AITests relies on. Press moves over unchanged.

For the lights I'll split things in two. Lamp returns an inactive spot light pointing down, with HDAdditionalLightData, an optional number of LightBulb children and a lightDetector with range 10 and enabled set from the on flag. It stays inactive so callers like the muzzle/bulb test can activate it together with other objects. Lights builds a Lamp, a directional sun with no detector and a LightController holding the sun. It runs an optional setup callback on the controller object before activating all three, so the controller's Awake sees whatever the callback set. It returns the controller and the lamp's detector as a tuple. I could have moved LightingTests.Scene over whole, but it also creates the player and a MaterialController. AITests builds its player differently, through its own Player(..., light: true). So the player stays with the caller, and LightingTests.Scene shrinks to making the player, activating it, then calling Lights.

There are some small behaviour shifts to check. In LightingTests the old Scene activated the player in the same call as the lights. Now the player is activated first and Lights activates the rest afterward, so the player's Awake/OnEnable run slightly earlier. That should be fine, but it is worth watching. The old Lamp placed bulbs at the lamp position with Obj and then activated them. Child does the same thing through the parent's position. AITests' controller object was named "LC" and will now be "LightController". That probably matters only if something looks it up by name, which I should check. The new usings for UnityEngine.Events and HDRP move into this file, and the test files drop theirs.

The callers need updating as part of the same work. AITests drops its private Ev and Box and replaces the hand-built lights with Lights(V(0, 3, lampZ)). LightingTests drops Lamp, uses World.Lamp and uses World.Box for the ceiling and wall. InventoryTests swaps Go for World.Child and drops its Press, presumably calling the shared one through World. Other test files may have their own copies as well, and I should look for them.

No new test is needed as such. The existing suites are the check. The lighting attenuation results, the AI suspicion level under a lamp and the inventory key handling should all come out the same with the shared helpers. If any assertion moves, the likeliest cause is the changed activation order or the renamed controller object.